On FANUC interfaces, a signal whose type marks it as an input to the robot (the web-to-robot direction) is handled as a robot-to-server read. It is never written back to the controller unless its profile name says "writable". Signals with an unrecognized io tag are dropped with only a log line. Operators need these input signals written to the robot, and they need skipped signals reported as configuration problems they can see.

Today the signal compile loop in FanucWorker takes each signal's protocol address. When the address parses as a FANUC io tag (DataBi/Bo/Bl/Di/Do/Dl), the loop registers the signal in the store. It routes a signal to _writeSignals, with a store subscription that fills _pendingWrites, only when profileName contains "writable". Everything else becomes a read. So a signal whose profile is typed as an input direction is polled from the robot and never pushed to it. I'll widen the write condition so it also covers SignalDirection.IsInput(profileName). The other workers already lean on that shared helper: Keba is switching its ad-hoc "Input" substring test to it, and Denso ORs it into isWrite. Reusing it keeps the direction rules in one place, where a second hand-rolled substring check here could drift. The "writable" test stays so that existing profiles keep working.

The second need is visibility. When the tag is not recognized, the loop currently logs a warning and continues. I'll collect a SignalIssue with SignalIssueReason.InvalidAddress and a short message quoting the address. After the axis defaults are registered, I'll hand the whole list to SetSignalIssues, the way DensoWorker does. The list is built fresh on every compile, so stale issues are replaced. Tests against FanucRobotMemory should pin three things. An input-typed signal set in the store reaches the robot port within a couple of cycles. A read signal still arrives in the store. A bogus address shows up as an invalid-address issue and is never registered.